When a VPN proxy deployment starts, it waits until at least one site has registered before it carries on. If every site's connect attempt ends without registering (it fails, or it returns early), the deployment keeps polling forever and hangs. The deployment should stop waiting once no site is still trying to connect. Also, the site proxy list is cleared without the lock its other users hold, so that clear can race with them.

Right now the deployment loop holds `_vpnProxySites` and sets `waitingForSites` to true whenever `_vpnProxySites.Count == 0`, then sleeps 500 ms and checks again. Each site connects on its own background thread, which calls `ConnectSiteAsync(site)` and blocks on the result. Nothing tells the loop when those threads have ended, so if none of them registers a site, the loop never exits. The fix I want is a count of connect threads still running. I increment it with `Interlocked` before the thread starts, not inside the thread, so the wait loop cannot see zero during the gap before the thread runs. I decrement it in a `finally` inside the thread, so an exception from `ConnectSiteAsync` still counts as the thread ending. The loop then waits only while the list is empty and the count is above zero. Reading the counter under the existing lock is enough, because the lock only guards the list and a stale value just costs one more 500 ms pass.

Separately, the teardown code calls `_vpnProxySites.Clear()` while holding only the `_sites` lock. The wait loop reads the list under its own lock, so I add that lock around the clear as well. A test should start a deployment in which every site's connect fails and check that it returns instead of hanging. It should also check that one registered site still ends the wait early.